A unit that becomes visible in the same frame it spawns, before its Start has run, ends up with no material. The cloak pass then stops, and all sight with it, until that unit dies. A unit shown this early should keep a material, and sight should carry on.

In MobileUnit.setVisible, a visible unit whose type is not detected gets iconForUnkownUnit as its renderer material. VisibilityMonitor can show a unit in the same frame it was instantiated. At that point Start has not yet assigned the unknown-unit material, so the field is null and the renderer is left with no material. A PlayTests case currently pins exactly that result: the "objects" listing reports the unit with "no material". Judging by the report, a unit in that state breaks the cloak pass, and through it all sight.

The fix is to skip the assignment while iconForUnkownUnit is still null. The unit then keeps its own prefab material, and the next showing after Start applies the unknown icon. Forcing Start early would be heavier than this guard. The PlayTests case that expects "no material" has to go. I'll replace it with a SightTests case that expects "material AttackerFast".